When a string parameter is converted to a typed value, plain digit strings like "42" always come back as a long, never an int. Anything expecting an integer parameter gets the wrong type. Digits that fit in an int should yield an int. Only larger numbers should become long.

Right now the conversion checks boolean first, then ParameterBase.CheckLong, then IsInteger. Any all-digit string passes the long check, so the integer branch is effectively unreachable for plain digits, as the existing comment admits. The fix is to move the integer test ahead of the long test. I also require AsInteger() to actually produce a value, so a digit string too large for an int falls through to the long branch instead of yielding a null int. Just swapping the order without that HasValue guard would probably lose overflowing numbers, assuming IsInteger only checks the form of the string. I update the comment to describe the new order.

Tests should pin down that "42" gives an int and that a value just beyond int range gives a long. Booleans and floats should still take their own branches. Negative numbers and boundary values like int max are worth covering too. Callers that currently expect long for small numbers need a look, since they would now receive int.